The data-access interfaces carry many members that nothing in the solution calls. INsDbContext is the clearest case. It exposes a Dialect property, sync GetList and Count overloads, a whole family of DataTable-returning GetTable methods, several GetJson/GetJsonAsync overloads, and sync save and delete variants for collections. Every new provider has to implement all of them, and every reader has to work out which ones matter. The contract should be cut down to the members the code actually uses, so that implementing and reviewing a context is easier. The behaviour of the remaining members should not change.

Right now INsDbContext declares a wide surface. There are sync and async Get, GetList, GetTable, GetJson and Count. There are paged and unpaged overloads, overloads with and without a filter string or an expression, sync and async DataTable and object save/delete helpers, and an ISqlDialect Dialect property. Because of the DataTable members the file also needs a using for System.Data. I'm doing the same trim across the sibling contracts: IDbConnection, IDbCommand, IDbTransaction, the dialect interface, the lower-level execute interface, Select and JsonHelper. So the question for this interface is simply which members have callers.

The need is maintenance cost, not a defect. Every member on an interface is an obligation for each implementation. Overload sets like the GetJson ones differ only by whether they take a filter string, an Exp, or a SortList, which makes call sites ambiguous to read. Keeping unused members also implies they are tested and supported, and they probably are not.

I'm choosing to delete the members outright. The alternatives were marking them obsolete, or keeping the simpler overloads as thin wrappers. Obsolete markers make sense for a public package with outside consumers. Here the aim is a smaller contract that a maintainer can hold in their head, and the sibling interfaces are being pruned the same way, so the approach stays consistent. The members that survive are the fullest overloads: the paged GetList/GetListAsync with and without a SortList, and the single GetJson and GetJsonAsync that take filter, expression, paging, columns and sort. Also kept are CountAsync, Get/GetAsync, insert/update/delete, and the async SaveObjectsToCollectionAsync and DeleteObjectsFromCollectionAsync. A caller who used a shorter overload has to pass the extra arguments explicitly. That is only a problem if such a caller exists, so the check comes first.

Before deleting anything I need to search the whole solution for each member, including reflection or dynamic dispatch that a plain text search could miss. The Dialect property deserves extra care. Implementations may still use a dialect internally, which is fine, but nothing should reach it through the interface. For the unpaged GetList I should confirm whether callers rely on it returning everything, and what pageindex and pagesize values on the paged overload mean "no paging". That is probably 0, going by the default in the old GetTableAsync signature, but I need to check it in the implementation. Removing the DataTable members lets the System.Data using go. I also need to confirm nothing else in this file still needs it.

Beyond the interface itself, each class implementing INsDbContext keeps compiling with the extra public methods. Those methods become dead code, and I should remove or fold them so no implementation grows a parallel API that callers might bind to directly through the concrete type. Any mocks or fakes in test projects that implement the interface need the same trimming. If the removed sync GetList or Count had callers, they move to the async or paged forms.

For tests, the build is the main check that no removed member is referenced. Beyond that, I want existing tests over the kept members to keep passing unchanged. I also want one test that pins the paged GetList and GetJson with the "no paging" arguments returning the full result set, since those are the calls a former unpaged caller would switch to.